The host can only build the Startup scene, and it has no prefabs at all. Anything the scripts load with Resources.Load, such as the event system, application object, scene loader and the information, confirmation, privacy policy, language chooser and unlock dialogs, comes back empty. So the startup flow can't get past its first dialog, and there is no main menu to land on. The host needs to provide those prefabs, and a Main Menu scene whose controller has its buttons, submenus and other fields wired the way the real scene has them, so the game's flow runs end to end.

Right now the scene table holds one entry, Startup, built as a root object carrying AppStartup and PrivacyPolicyUpdater. The prefab dictionary keyed by Resources path is empty. Startup probably reaches for the scene loader, the event system and the privacy policy dialog very early, and each of those lookups finds nothing. Even if it got through, the Main Menu scene it hands off to doesn't exist in the table. The fix is to describe those objects in the same data-driven style as Startup, so SceneNames and the prefab lookup pick them up with nothing else changing.

Three of the prefabs are trivial: a root with a single component, or a bare root for "[Application]". The dialogs share a shape. Each is its own canvas with the dialog component on it, and buttons whose clicks call Confirm or Cancel on that component. I'll add a Dialog helper that wraps Canvas plus Add. I'll also add a Button helper that creates a child with Image and Button and registers a persistent onClick call, so the wiring behaves like an inspector-assigned listener rather than a runtime AddListener. A second overload takes the dialog component and uses its GameObject as the parent, which keeps each dialog entry to a line or two. Button skips the persistent call when the target is null, so a button that only needs to exist can still be made.

Some dialogs need more than buttons. PrivacyPolicyDialog reads ConfirmButton and ConfirmText, so the Accept button gets a "Label" child with a TextMeshProUGUI, and both get assigned through Set. UnlockFullVersionDialog has four serialized Button fields: purchaseButton, licenseButton, skipButton and exitButton. Those are plain children with a Button component and no persistent call, since the dialog presumably wires them itself. A separate Close button calls Cancel. I'll only assign what the component declares and leave its behaviour alone.

The Main Menu scene is the larger piece. MainMenuSceneController sits on a canvas. Animated points at an "Intro" child whose Animator gets an "intro" state of 7 seconds through DefineState. Start, Options, Links, Credits and Profiles buttons call the matching On…Click methods, and Options, Links and Profiles also fill the SignOptions, SignWWW and PlayerAreaButton fields. The Players, Options and Links menus are assigned as RectTransforms. PlayerAreaBackButton, the three menus, ExitButton, AmbientAudio and Blocker start inactive, because the controller shows them itself, with the exit button appearing once the intro ends. That needs an Inactive helper that returns the GameObject so it can sit inline inside Set. Deactivating the object doesn't clear the reference, so the fields stay populated.

I'm relying on Root, Canvas, Add, Child and Set already existing with the signatures these calls assume. I'm also relying on DefineState on Animator and AddPersistentCall on the click event being available as extensions; both still need a look to confirm. I should check that the field names I pass to Set match the controller's and dialogs' serialized fields exactly, including the lowercase ones on the unlock dialog. A mismatch would probably fail only at build time. The TMPro reference has to resolve in this assembly as well.

A test should load every new prefab path and check that the expected component is on the root. For each dialog it should check that the buttons carry one persistent call with the right target and method name. For Main Menu it should build the scene and assert that every controller field is non-null. It should also check that the objects meant to start hidden are inactive while Start, Options, Links, Credits and Profiles are active, and that the Intro Animator reports the "intro" state length.